The "Sorting xyz values..." message from the surface-plot sort goes to the log with no category, so it is hard to filter and clutters general output. It should be tagged as surface-plot trace output. Cached geo-image loading should also use the application's current database context.

Today the routine that builds and sorts the xyz values calls Logger.WriteLine with the message only. That gives it no category, so it mixes with general log output even though it is really fine-grained trace detail for surface plotting. The logger probably has an overload that takes a LogCategory, and LogCategory.TraceSurfacePlot fits this message. I'll pass that category and keep the message text as it is. Separately, LoadCachedData resolves MELVAZODbContext from the Unity container. The context now being registered appears to be BOBDbContext, so I resolve that instead. I still need to check that BOBDbContext exposes a GeoImage set with the same Id-based shape the query relies on.

I'm adding a using for Microsoft.VisualBasic.Devices alongside a Microsoft.VisualBasic.Logging import elsewhere. Nothing in this file obviously needs it yet, and that assembly reference must exist or the build breaks. I'll check for ambiguities with Logger or LogCategory names. A test should confirm that the sort message is emitted under TraceSurfacePlot, and that LoadCachedData still returns the grids for a known ImageId.